In the category designer there is no way to put a new button at a chosen spot in a category. Users want to insert a button just before or just after the button they have selected on the design surface. With no button of that category selected, it should go at the top or at the bottom. The insertion must register as a component change and undo as a single step, like adding a category already does.

CategoryDesigner already exposes the category's buttons as associated components, so the designer knows about them. Nothing in it creates a button at a position, though. The bar designer's AddCategory shows the pattern I want. It opens a DesignerTransaction, calls OnComponentChanging on the owner, creates the component through IDesignerHost so it is sited and serialized, appends it, calls OnComponentChanged and commits. I'll mirror that here with one private routine that takes a flag for before or after, so the two directions share one code path instead of two near-copies.

The position comes from the ISelectionService primary selection. If it is a VSOutlookButton that mCategory.Buttons contains, the index is its IndexOf, plus one when inserting after. Otherwise the index falls back to 0 or to Buttons.Count. The containment check matters because a button selected in another category must not steer the index. I use Insert rather than Add so both ends and the middle go through one call. The selection service may be missing, hence the null-conditional. The routine still needs wiring to verbs or menu commands, which I'll check separately. A test should pin the index for each case: selected first, middle and last button, before and after, with no selection, and with a button from another category selected. It should also check that one undo removes the inserted button.